The fields in the denture viewer view model that hold gingiva state have meaningless names: the step sampling interval, the upper and lower per-step gingiva dictionaries, the untransformed base teeth, the previous step index, the default-view flag and the property backing fields. Even the comments have to refer to them by those strings. This makes the gingiva loading and fill logic hard to read, review and change safely. Every one of these fields, and the comments that mention them, should have a name that says what it holds. Behaviour must stay exactly the same.

The gingiva loading method in this view model has three paths. It can load stored surfaces, load part data from GingivaPartDataPath, or generate gingiva from scratch. Plans with five steps or fewer force the interval to 1. The method then clears two dictionaries and keeps only steps whose index is a multiple of the interval, plus the last step. It compares each dictionary's count against Steps.Count / interval + 1 and calls FillLostGingiva for any missing keys. FillLostGingiva rounds each index down to a kept step. The bound-point calculation clones teeth from a base list, so that list stays in its base pose. All of this works, but the fields it depends on are called ILSdmM82jT, Wnldaq6jG2, SLZdFnNrOE and yFRlyAidcC. The comments have to say "every ILSdmM82jT-th step" and "a deep copy of yFRlyAidcC", which tells a reader nothing.

The fix is a pure rename: gingivaStepInterval, upperGingivaByStep, lowerGingivaByStep and gingivaBaseTeeth. The view model is a partial class spread over several files, so the rename has to reach every place these fields are touched. That includes ShowPatientStructure, where the base teeth are assigned, and BeforeToothListReload, which clears both dictionaries. It also includes the background loader that passes the first entry of each dictionary on and hands the dictionaries to RefreshUpperLowerGingivas and RefreshUpperLowerGingivaParts. The code that overwrites or adds a recalculated gingiva per index needs it too. In the same pass I rename NpklXx8xWh to previousStepIndex, onXl4qSQn7 to applyDefaultView, and the block of property backing fields to the camelCase form of their property, such as stepIndex, zoomFactor and gridOn.

I could wrap the fields in private properties or add explanatory comments beside the old names. The comments already try to explain, and they still read badly because they have to quote the strings. Properties would add indirection without making anything clearer. A direct field rename keeps the generated code identical and the change easy to check.

I need to watch for name clashes. A backing field called stepIndex sits next to a public StepIndex property. C# is case-sensitive, so that is fine, but I need to confirm no local or parameter in these methods already uses any of the new names. The methods use suffixNum, teeth, baseTeeth, upperSurface and lowerSurface, none of which collide. Probably nothing looks these fields up by name through reflection or serialization. XAML binds to the public properties, not the backing fields. That is still worth a quick search before I commit. Every comment that spells out an old name gets the new name, so the explanation of sampling and of the base teeth stays accurate. That includes the 12-steps-with-interval-3 example, the 0,0,0,3,3,3,6,6 mapping and the note about the clone leaving the base teeth in place. No condition, bound or divisor changes. The count check, the modulus test and the rounding stay character-for-character the same apart from the identifier.

Other files I have not opened may still use the old names. The compiler will catch any that remain, so a clean build of the whole project is the first check.

Beyond compiling, a test should pin down that behaviour is unchanged. Loading a plan with five or fewer steps should give a dictionary entry for every step. A plan with more steps should give keys at multiples of the interval plus the last index, in both the upper and lower dictionaries, for each of the three loading paths. FillLostGingiva should still compute only the absent keys. Step 0 of a freshly generated plan should still be built from an unmodified copy of the base teeth. Switching steps should keep StepIndex clamped from the previous step index, as before.